Running an update, insert or delete through ExecuteReader currently fails with error 26033 and gives no reader, even though the statement itself runs. Callers such as the SQL Explorer script runner want a reader that reports how many rows changed, so they can print row counts.

Right now ExecuteReader binds the parameters and resets m_recordsAffected to -1. Unless the behavior is SchemaOnly, it then calls m_statement.ExecuteQuery. A DML statement has no result set, so it runs and then the call ends with JDBC_ERR_NORESULT (26033). The existing test in this file pins exactly that: it expects the exception and reads RecordsAffected from the command. The script tab probably relies on this path too, so it cannot report counts per statement. My plan is to check m_statement.GetStatementType first. For SQL_INSERT, SQL_UPDATE and SQL_DELETE I run ExecuteNonQuery, store its count, call CommitImplicit, and return a reader with no rows, built with a null statement.

Other statements without a result set, such as DDL, keep the 26033 behaviour. I limit the change to DML and do not drop the error everywhere, because callers that take 26033 as success still depend on it. The doc comment needs updating to match. I still need to check that the reader copes with a null statement when reading, closing and using RecordsAffected. The test should call ExecuteReader on the update and assert that r.RecordsAffected is 2, then close the reader.